Two permission and seeding gaps need closing. Seeding the E2E test users accepts an account whose password the password policy would refuse, with no report of the problem. An edit to an existing permission-matrix row, for example changing which permission it grants, does not seem to reach users already holding that role until something else refreshes them. Seeding should fail with a clear user-facing error, and an edit should take effect for the role's holders at once, just as deleting a row already does.

The test class already covers the delete path. There, removing a PermissionMatrix row takes the permission from the role holders cached in IOblatecUserManager. I want the same guarantee for an in-place edit. I add a row for the "Editor" role granting Project.Read, give CUSTOMER that role through RoleAccessMatrix, and refresh CUSTOMER explicitly. I check that Project.Create is absent. Then, as ADMIN, I save the same row through SaveEntitiesService with permissionID set to Project.Create. CUSTOMER's cached permissions should contain it with no further manual Refresh call. The save path for PermissionMatrix edits probably only invalidates on delete or insert today. The fix likely belongs wherever deletes already trigger the refresh of the role's holders, so edits run the same refresh instead of adding a separate route. I still need to check how that path finds the affected users when the row's data changes.

For seeding, SeedService.SeedE2ETestUsers takes a JArray of user objects and a password string. A one-character password such as "1" should fail the policy, and the method should throw UserMessageException rather than quietly create an account the user cannot log in with. The test calls it synchronously through GetAwaiter().GetResult() so that Assert.Throws sees the exception itself rather than a wrapped one. The implementation should validate through the same password policy the normal account path uses and surface its message.